Each test scene builder keeps its own private copies of the same small helpers: making a named child object, adding a component on one, and making the inactive holder that survives scene loads. Several of them also rebuild the LoadingCanvas prefab by hand, with slightly different child names. The hangar builder is one of these. I want the hangar scenes to use the same building blocks and the same LoadingCanvas prefab as the other builders, so the copies cannot drift apart and a fix to one applies to all. What the hangar scenes build should otherwise stay the same.

Right now the HangarScenes constructor makes an "Assets" GameObject, deactivates it and marks it DontDestroyOnLoad, and builds the LoadingCanvas prefab under that holder. The prefab gets a LoadingScreen with a Panel carrying ShowHideUIElement and Image, plus children named "LoadingIcon" and "LoadingText", and is registered through Host.RegisterPrefab. The class also has two private helpers. Add<T> takes a name and a Transform. Child takes a name and a Component. Both parent the new object with the one-argument SetParent. The mission, menu and menu-choice builders each carry their own variants of the same pieces, and they differ in small ways: some take GameObject parents, some take Transforms, and some pass false for worldPositionStays.

The trouble is duplication, not a bug. There are four copies of a trivial helper and three hand-built LoadingCanvas prefabs. The hangar's prefab already differs from the mission and menu ones in its child names. I am moving these pieces into one static class that every builder pulls in with a using static directive. That class will hold Child(name, Transform, localPosition), Add<T>(name, Transform, ui), a holder factory, and prefab builders for LoadingCanvas and MsgWindow. In this file I drop the local Add and Child, make the "Assets" holder through the shared factory, and replace the inline prefab block with a single call.

I considered keeping Child(name, Component) as a thin overload in this file, so the many call sites could stay as they are. I decided against it. The shared Child takes a Transform. An overload taking Component would sit beside it, and since Transform is itself a Component, a reader would have to think twice about which one a given call binds to. It is clearer to write .transform at each call site: plane, briefing, hangar, store, locked and ws. The call with store.hangarObj.transform already passes a Transform, so it needs no edit.

There are a few behaviour differences to weigh. First, the shared Child calls SetParent(parent, false) and then sets localPosition. The old hangar helper kept world position instead. Every object here is new and starts at the origin, and as far as I can tell nothing moves the parents before the children are attached, so the result should be the same. If a parent had been offset or scaled, though, the child's local transform would now differ. Second, the LoadingCanvas children become "Icon" and "Text" in place of "LoadingIcon" and "LoadingText". Third, the prefab now sits under its own holder, "LoadingCanvas (asset)", instead of under this file's "Assets". I still need to check that no hangar test looks those children up by name, or finds the prefab by walking "Assets". Probably nothing does, since the LoadingScreen fields are wired directly.

Other builders need the matching edits. MissionScenes drops its public Add and Child and its inline prefab and uses the shared holder. MenuScenes moves from GameObject parents to Transform parents. MenuChoiceScenes keeps its own Obj but builds it on the shared Child. Any caller elsewhere that reached MissionScenes.Add or MissionScenes.Child by class name also needs a look, because those helpers will no longer exist.

For tests, the existing hangar tests should pass unchanged. They are the main guard. Beyond that, a test should confirm that "LoadingCanvas" is registered and that its LoadingScreen has showHideUI, panelImg, loadingIconImg and loadingTxt all set. It should also check that objects such as the plane's Body, LeftTrail and RightTrail, and the briefing camera, are parented under the right component's transform.